Across the solution, code is cluttered with casts that do nothing: lambdas wrapped in delegate casts, enums cast to int only to compare them, and values cast to the type they already have. These make the code harder to read and review. Remove them without changing behaviour.

This file has two such spots. In the finally block that hides InteractionBlocker, the lambda passed to Dispatcher.BeginInvoke is wrapped in an (Action) cast. That cast is probably only needed on older language versions. With natural lambda types, the lambda should bind to the Delegate overload with the ApplicationIdle priority on its own, so I drop the cast and leave the body and priority alone. I need to check that the project's language version really allows this and that the call resolves to the same overload. In the Viewer check, both sides are cast to int before comparing. If user.level is typed as CUser.TUserLevel, a direct enum comparison means exactly the same thing. I still need to confirm that type. If it were some other enum, the direct comparison would fail to compile, and that would tell me.

The same cleanup applies in the other files. That means dropping casts such as (IInputElement), (TextBlock), (double) and (Point?)null. I should check each one still picks the same overload. The bare null passed to moveLockSliceGroupVertices is the one to watch, since removing its cast could make the call ambiguous. Nothing here is meant to change behaviour, so a build plus the existing tests should be enough. It would also be worth checking by hand that Viewer users still skip the dialog and that the blocker still collapses.